Document handling in the framework is split across two places: one type tracks unsaved documents, while a separate CyDocumentManager in the interfaces file tracks open documents, opens files and saves them. Callers that need both have to reach two places. Open-document tracking, opening, saving and unsaved-document tracking should all live in one document manager.

Today this file declares CyDocumentManager right after the interfaces, in NorleNo.Framework. It keeps a case-insensitive map of ICyDocument by CanonicalName, with AddDocument, RemoveDocument and TryGetDocument. SaveDoc just calls doc.Save(). OpenFile succeeds only when the name is already tracked; otherwise it returns a CyErr saying no editor is registered. Another file in the same namespace already describes itself as the IDE's open documents and exposes UnsavedDocuments. Two classes covering the same concern is confusing. If both are meant to be the same type, they probably collide as well. I'll need to confirm that.

I'll move the members as they are into the class that already owns UnsavedDocuments and delete the class here, not keep a second type that forwards to the first. The dictionary must stay OrdinalIgnoreCase, AddDocument must keep overwriting by key, and the error text must not change. That file will need a using for NorleNo.Common.Base, probably where CyErr lives, and its header comment should name the new callers. References to the old type still need a check. A test should show that lookups ignore case, that a document added under a name opens with CyErr.Ok, and that an unknown name returns false with the no-editor message.